Voice search never gets its remote settings on a fresh install. The helper that loads the voice search config only fetches when the values are already stored, so it skips the fetch exactly when it is needed. The booking screen then has no config to decide whether voice search is enabled.

GetvoiceSearchConfig checks CheckCacheConfigAsync. When there is no cache marker, it calls GetVoiceConfigAsync only if CheckVoiceConfigAsync returns true. Going by the doc comment, that check is true when all four stored values are present. So the condition is backwards. A device with nothing stored never fetches, and a device that already has the values fetches again. The fix is to negate the CheckVoiceConfigAsync call and reword the doc comment so it says the fetch happens when the four values are not all stored. I am keeping the marker check as it is, so a present marker still means no fetch. A partially stored set also counts as not all stored, so it now triggers a fetch, which seems right.

The booking page should call GetvoiceSearchConfig before CheckVoiceSearchEnabled. That way the enabled check runs after the config load. The page also needs to wire OnRecognizeTextFinished to SearchFlightByVoiceAsync. I still need to check whether CheckVoiceConfigAsync's return value really matches the doc comment. A test should cover three cases. With no marker and no stored values, GetVoiceConfigAsync is called. With all four values stored, it is not called. With the marker present, it is never called.